In the Example demo, the "1 from 3 [20%, 30%, 50%]" button handler stores its result counts in a variable named `array` and each roll's result in `num12`. These names say nothing about what the values mean, which makes the sample hard to follow as a usage example of DependentRandom. Give them descriptive names without changing behaviour.

The button handler makes an int array with three slots. It loops `_rollCount` times, calls `Singleton<DependentRandom>.instance.WhatProcked` with the "open_simple_chest" key, `_itemChances`, and `moveToNextState: false`, then increments the slot at the returned index. After the loop it calls `Serialize()`. The logic is fine. The trouble is that `array` and `num12` read like placeholders. A reader of the example can't tell that the first is a per-item count and the second is the index of the item that procked. I'm renaming them to `tally` and `itemIndex` and leaving the comment about the 0–2 bound as it is, since it already explains why the returned index must be 0 to 2.

This is a pure rename inside one block. Nothing outside the block refers to these locals, so nothing else has to change. Other handlers in the file probably use similar opaque names and may deserve the same treatment, but that needs a separate look. No behaviour changes, so no new test is needed beyond confirming the project still compiles.